In the bot puzzle game, two settings in the settings zone do nothing today. Switching sound off still plays the move, win and lose effects, so anyone who mutes the game keeps hearing them. Switching the ghost on shows a phantom robot, but it never moves from where it starts, so it gives no preview of where the queued actions would take the robot. Both should work. With sound off, the game's effects stay silent. The ghost should stand where the current queue, run the selected number of times, would leave the robot from its start pose, facing the way the robot would face.

The game controller keeps an _isSound flag, but the three places that call AudioManager.Instance.PlaySound ignore it. "BotSFX" plays once per action in the loop in PerformActionsCoroutine. "WinSFX" plays when a mission's time is posted, and "LoseSFX" plays next to the failure popup. MovePhantom has an empty body, so nothing ever places the ghost, even though the game keeps _phantomObject, the queue in _actions and the repeat count in _repeat. The sound fix is small. I'll guard each of the three calls with _isSound instead of muting an AudioSource globally, so the toggle only affects this game's effects and the AudioManager itself stays as it is.

For the ghost I'll simulate the queue instead of running the real coroutine in some invisible mode. The coroutine animates, waits between steps and checks for faults, and none of that belongs in a preview. MovePhantom will start at position zero and the level's start heading. It loops over the queue _repeat times. Forward and Backward add or subtract a step of (squareSize + spacing) along (-sin, cos) of the heading. Left adds 90° and Right subtracts 90°. It then writes the position to the phantom's localPosition and sets the z angle, keeping the x and y rotation. The step has to match PerformActionsCoroutine, so that direction convention (0° up, 90° left) needs checking against it. ResetRobot already works out the start heading from the level's StartDir through a switch. I'll move that switch into a static StartAngle() so that the reset and the ghost read one source and can't disagree.

This simulation ignores obstacles and the grid edge. A queue that would fail still shows the ghost at its unblocked end point, which I think is fine for a preview. Angles grow without bounds as turns pile up, but Quaternion.Euler normalises them, so localEulerAngles comes back in range. Floating-point drift in the step means a test should round positions before comparing. MovePhantom has to run whenever the queue or the repeat count changes, so I still need to check that AddAction, Repeat and the clear paths call it.

Tests pin this down. I'll add a Playing(sound) helper that looks for an AudioSource on the AudioManager with that clip playing. After a winning first level, "WinSFX" is playing. On level two, after ToggleSound, a win leaves it silent. For the ghost, queuing Left then Forward should put the phantom (found as "Bot(Clone)" under dragBox) at (-160, 0) facing 90° while the real bot stays at zero. Pressing Repeat once more should then give (-160, -160) facing 180°.

While I'm in these tests I'll also check that the obstacle cell in the map elements uses the "obstacle" sprite at full alpha and that an empty cell is fully transparent. That doesn't change here, but it is cheap to pin down alongside the other map checks.